The Find Devices window has three problems. With "show only new devices" turned on, cameras already in the library still appear, because the library check never matches them. After a refresh, the old selection lingers even though the list is emptied. Double-clicking a device in the list does nothing. The window should filter correctly, start a refresh with a clean list, and respond to double-clicks on entries.

AddNewDevice decides whether to skip a device by calling Library.FindDevice with the discovered device's DatabaseId. Library entries are keyed by their own ids, not by whatever DatabaseId a freshly discovered Device carries, so the lookup probably returns null for every device and the ShowOnlyNewDevices filter lets everything through. The serial number is what identifies the same physical camera in both places. So I will search Library.Devices.Values for any entry whose SerialNumber equals the discovered one, using Any. That is a linear scan, but the library is small. Trying to make FindDevice match would mean rethinking how library ids are assigned, which is a much bigger change. The rest of the condition stays as it is: when the setting is off, every device is still added.

RefreshDeviceList calls Items.Clear, which empties the items but leaves the control's selection state behind. I will call the control's own Clear instead, which should remove both the items and the selection. I still need to confirm that DevicesListControl.Clear actually resets the selection. In InitializeComponent, the DoubleClick handler is attached to the form rather than to devicesListControl, so clicks on the list never reach devicesListControl_DoubleClick. It belongs on the control. Tests should cover three things: a library device with a matching serial is skipped when the setting is on, a refresh leaves no selected item, and a double-click on the list fires the handler.